The portal login service writes its cache-freshness records for the cement and concrete application info under the bare numbers 2 and 3. Only nearby comments explain which number belongs to which entry, so a reader has to trust them, and a typo would quietly point one application's expiry at the other's slot. The concrete order check has a similar problem: it carries its own hard-coded copy of the "less than 3 hours before dispatch" message, and a note warns that the two copies must be edited together. The keys and the message should each be defined in one named place, with no change in behaviour.

Today `GetApplicationCementoInfoAsync` and `GetApplicationConcretoInfoAsync` call `_updateDatesService.InsertOrUpdate` with `UpdateDate = 2` and `UpdateDate = 3`, each in two places. The first is when the stored info has a null or empty `RoleList`: the code writes `DateTime.MinValue` to expire the cache, then calls itself again to reload from the service. The second is after `SaveApplicationInfo`, where it stamps `DateTime.UtcNow`. The only thing tying 2 to cement and 3 to concrete is a comment. If the expiry write and the refresh write ever disagreed, the recursive reload could keep hitting a stale date, or it could expire the wrong application.

I'm using the `UpdateDatesEnum` members `ApplicationInfoCemento` and `ApplicationInfoConcreto` cast to int, rather than local constants in this file. That way every caller that reads or writes these rows uses the same names. The key point is that the values must stay exactly 2 and 3, because rows already persisted under those keys have to keep matching. I still need to check the enum's definitions, and any other readers of update dates that may compare against raw numbers. Once the enum carries the meaning, the explanatory comments about "UpdateDate 2/3" can go.

I'm giving the order-time message the same treatment. The consult model currently hard-codes the Spanish text in its `message` initialisation. It should reference `ConcreteMessages.InvalidOrderProcessByTime`, which needs a `using` for the constants namespace. The class doc comment can then drop the warning about keeping two copies in sync. I need to confirm that the constant's text matches the current literal character for character. A test should pin down that the cement path writes key 2 and the concrete path writes key 3, both for the empty-roles expiry and for the refresh. It should also check that a failed time check returns the exact same message string as before.